The speech tool's handler for selecting a line in the text list is named listVoice_SelectedIndexChanged, even though it is wired to listText. A doc comment exists only to explain that mismatch. The handler's name should say which control drives it, so readers stop being misled.

Right now the form's designer file subscribes listText.SelectedIndexChanged to a method called listVoice_SelectedIndexChanged. The method body reads listText.SelectedIndex, so it plainly belongs to listText. A summary comment warns that it is "wired to listText's selection change, not listVoice's." The constructor comment next to btnSpeech.Enabled = false also points readers to listVoice_SelectedIndexChanged as the place that decides when the button is enabled. The misleading name is the root problem, and the comments only patch over it.

I'll rename the method to listText_SelectedIndexChanged rather than keep piling on explanation. That makes the warning comment pointless, so I'll drop it, and I'll update the constructor comment to the new name. The designer's event hookup has to change in the same step, or the build breaks. The method body stays as it is. I should still search for any other references to the old name. A quick check should confirm that selecting a non-empty line still enables btnSpeech.